The game system's initialization code assigns plain integer zeros to int fields through redundant `(int)0` casts, for example to `init_flg`, `srnd_push_idx` and `cut_cancel_flg`. The casts add noise and suggest a conversion that isn't happening. Remove this clutter so the setup code is easier to read, with no change in behavior.

In the init routine, `app.init_flg`, `app.srnd_push_idx` and `app.cut_cancel_flg` are each set with `(int)0`. In C# a literal `0` is already an `int`, so the cast does nothing. It still makes a reader stop and wonder whether the field is some other type. I'm dropping the casts only, so the compiled result should be identical. I'm leaving the neighbouring casts alone: `(sbyte)0` for `img_type_tbl` entries and the `(int)` on `DateTime.Now.Millisecond` for the seed. Both of those either narrow the value or read as intentional.

If any of these fields were a narrower type, removing the cast would still compile, because a constant zero converts implicitly. Even so, I should check the field declarations so the simplification doesn't hide a real type choice. The same cleanup is probably going into other files at the same time. Since nothing changes at runtime, a build plus the existing startup path running as before is enough. No new test should be needed.